The describer code reaches station formatting and alignment type names through several differently named helpers. These include GetStationFormatted, GetStaText and FormatStationText, and also GetAlignDesc next to GetName. This makes the code hard to follow and keep consistent. The code should use one consistent name for each operation so callers read the same way everywhere.

In this part of SurfaceDescriber, the alignment summary formats its starting and ending stations with UnitConverter.GetStationFormatted, passing form, adec and num. It labels the alignment type with AlignmentTypeNames.GetAlignDesc. Other describer sections do the same jobs under other names: GetStaText for structures, FormatStationText for profile rows, and GetName for vertical entity types. Station formatting and type naming are each split across several spellings, so readers cannot tell whether these are different behaviours.

I am settling on UnitConverter.FormatStation and AlignmentTypeNames.GetName, because GetName is already used for profile entity types. The arguments and their order stay the same, so the rename must not change the output text. The FormatStation overload, and a GetName that accepts the alignment type, still need checking to confirm they produce what the old helpers did. A test should check that the start and end station strings and the type label come out unchanged for a sample alignment.